The J11 village-cats run covers rolling cats per zone, feeding through Lua, save/load and where cats sit in the village scene. It never exercises the bowl object a player actually touches, so a regression there goes unnoticed. The run should show three things for zone B's bowl. Its look reflects the cat that ate. The first look shows that cat and the second opens the bowl's page. Milk put in the bowl brings, on the next roll, the cat that likes milk, and the bowl then shows the "like" emoticon rather than "loving".

The run already rolls zones, feeds food, saves and loads, then loads the village scene. It prints where cats sit, and which hide traces remain before and after the player looks. Nothing in it creates or interacts with a CatBowl. Its output only reaches bowl state indirectly, through the spawn data that Zones() prints. The bowl's own behaviour is not covered: its sprites, its emoticons, the first-look reveal, the page opening and receiving food.

I want a small helper that builds a bowl for a given zone. It creates the GameObject inactive, adds CatBowl, sets _villageZone and lets Player.Setup.Fill populate the remaining serialized references. It then hooks counters onto the _onCheckSpawnedCat and _onOpenUI UnityEvents and only afterwards activates the object. Keeping it inactive until the fields are set means the bowl's enable-time logic runs against a complete object. Counting event invocations is cleaner than standing up the real UI: it answers "was the cat shown / was the page opened" directly. A second overload reports which of the bowl's state objects are active: food, empty, spawned effect, loving emoticon and like emoticon. I read those through Setup.Get, the same way Village() reads the trace renderer.

The cat prefabs also need a PriorityAudioPlayer. It sits on the CatAudioController's GameObject, starts with an empty priority dictionary, is linked to the LocationalAudioPlayer already there, and is assigned to the controller's _priorityAudioPlayer. Revealing the fed cat probably makes it play a sound through that player, and with the field unset that path would fail. Whether anything else on the controller needs wiring still deserves a look when I run it.

The scenario comes after the trace checks. I build bowl B and print its state. Then I interact twice and print both counters along with zone B's SpawnedCatBowlData.IsSpawned. The expectation is one reveal and one page opening. IsSpawned should be false afterwards, since the first look probably consumes the flag. Next I hand the bowl two milk items, with amounts 0 and 1, through ReceiveFish, and call ResetSpawnData to force the next roll. After that I toggle the bowl off and on so it refreshes from the new spawn data instead of keeping stale visuals. I print zone B's line from Zones() and the bowl's state.

Edge cases to watch start with the bowl's starting state. Zone B's earlier roll left a cat that loves its food, so the bowl should read empty with the effect and loving emoticon on. The milk roll must pick a cat that likes rather than loves milk. The bowl must switch from the loving to the like emoticon rather than showing both. After that roll the zone's bowl food should print as "-". The milk appears to be eaten, not still sitting in the bowl.

The test pins both blocks as exact multi-line strings, with carriage returns stripped so the newlines match on any platform. The first block covers the initial bowl B state, a reveal count of 1, a page count of 1 and spawned False. The second covers zone B rolling active Luna and hiding Momo, with bowl cat Luna (loving False, spawned True) and bowl food "-". That block also checks bowl B showing the like emoticon and not the loving one. I also update the file's header comment to describe the new bowl coverage.